Nothing tells us when the whole game has been beaten. We want a way to ask the storage state whether the player has won the final challenge of the final stage. Screens and tests that show or check the end of the game need that answer.

The storage class tracks `_stages` and `_currentStageIndex`. Each `StageState` has a `CurrentChallengeIndex` and a list of `ChallengeStates`, and `CurrentChallenge` exposes a `Status`. None of these says "the game is over", so each caller would have to work it out again. I want a read-only property here, next to `SelectChallenge`. It is true only when three things hold. The current stage is the last in `_stages`. That stage's current challenge is the last in its `ChallengeStates`. `CurrentChallenge.Status` is `ObjectiveComplete`.

I am not scanning every challenge for completion. Winning means finishing the final challenge in play, and that stays cheap and clear. It assumes `_currentStageIndex` is always a valid index into `_stages`. Callers in the win flow probably still need a look. A test should play the last challenge of the last stage to a win and expect true. It should also expect false after winning an earlier challenge, and false while the final challenge is still in progress.